The UI tests repeat the same small steps again and again. Clicking a tree node by its key is written out in full in many tests. One test class keeps its own private helper for it, and another keeps a helper that only opens the Programs node. Several tests also repeat the loop that puts numbered programs into the current unit's files. This makes the tests long and easy to let drift apart. I want one shared way to click any node by key, usable from every test class, and one place that adds programs to a project.

Right now the unit job tests reach the tree in two different ways. Some tests call a private ShowPrograms helper that finds "aa1" and calls tv_NodeClick with a left-button TreeNodeMouseClickEventArgs. Others inline the same two lines for "d11", "da1", or the serial port and clock keys. The files job tests have their own private ClickNode that does the same through Nodes.Find(Key, True)(0). These are three copies of one user action: clicking the tree node with a given key. Any change to how the click is simulated, such as the button, click count, or coordinates, would have to be made in each copy.

ProgramFixture is the natural home for this. Every test already holds a ProgramFixture, and the fixture already owns frm. A public ClickNode(Key) on the fixture lets each test write p.ClickNode("aa1") or p.ClickNode(k). It also lets me delete ShowPrograms and the private helper in the files tests. A shared test base class or a module of helpers would also work. But the fixture is the object passed around, the files tests already call p.StartFtp on it, and the click needs frm. Putting it there is simplest.

One detail: the old inline code used .First and the files helper used (0). Both fail if no node has that key, so the behaviour for a missing key is only the kind of exception thrown. I'll keep the indexer form. Nodes.Find with searchAllChildren set to True stays as it is, so nested keys like "a9tank1" still resolve.

The second repetition is adding programs to a project. Connected loops over the numbers, builds a cFile with FileNr, calls SetBytes(Program(nr)), and adds it under "R" & nr. ProjectSavedOpenedListedOfflineAndDownloadedToAClearedUnit writes the same loop for {5, 7} without connecting. I'll pull the loop into a shared AddPrograms sub. Connected then becomes AddPrograms followed by mnuConnecttoUnit, and the offline project test calls AddPrograms directly before SaveFIle. The comment about how the editor leaves them still applies.

In the download test, after SetBytes({0, 9, 8}) on R5, there is a separate SaveSrecords(True, False) call before the menu download. That test is meant to show the edited program going down through the normal path (tmrLoadProg), so an extra explicit save in the test seems out of place. I'll drop it. The test should then prove the download works from the edited bytes alone. Whether the product code does what that call did still needs a look. If the assertions that follow fail without it, that points to a real gap, not one to cover in the test.

Other test files are getting the same kind of cleanup: the editor tests share their project-with-upload setup, and the program tests share the new-project-with-program-5 start. Nothing in behaviour should change. Each converted test still has to list the same items, for example {"pa5", "pa7"} under the Programs node and {"de5", "de7"} under the offline backup node. The queued answers still have to be used up, and no message boxes may appear. The list pac test and the serial port and clock test must still open their editors from the node they click. That the suite passes unchanged is the check that the shared click behaves exactly like the copies it replaces.